The "CLOUD:" prefix that marks cloud company file names is typed out as a literal wherever code builds a cloud path or strips the prefix to get the file id. All of these places should use one shared definition so they cannot drift apart.

In the Welcome controller, the read-only check takes companyFileInfo.CompanyFileName and drops a hardcoded "CLOUD:" prefix with Substring. It then builds a Guid from what is left and looks that id up in the list from ListCompanyFiles. Several other places do the same thing with their own copy of the literal: the online company file helper, GetCloudFileDisplayInfo, the service core's open path and the library's CloudPath formatting. The services core already calls CompanyFileConstants.IsCloudFile to detect these names, so the prefix string probably belongs in that same class. I'll use CompanyFileConstants.CloudFilePrefix everywhere rather than adding a local constant to each controller, so detection, building and parsing all share one value.

Behaviour should not change. The Substring still uses the prefix length. A malformed id still makes the Guid constructor throw, and an unknown id still counts as not read-only. I still need to confirm that CloudFilePrefix holds exactly "CLOUD:" and that this file already has a using for VALNEVIK.Huxley.Utilities.Context. The library controller needs one added. A test should check that a "CLOUD:"+Guid name built by the library code gives back the same Guid in each parser.